The binary buffer reader and writer are inconsistent. ReadUInt16At reads at an absolute offset but still moves the read position forward, unlike ReadShortAt. ReadInt16 returns the value in host byte order rather than big-endian like the other readers. WriteAscii silently swallows errors and leaves the buffer in an unknown state. Reads should be consistently big-endian, absolute-offset reads should not move the cursor, and write failures should surface to callers.

ReadUInt16At builds its value from data[x+1] and data[x], so it is big-endian, but it then adds 2 to position. That clashes with its name and with ReadShortAt, which ReadUInt16At's own comment says leaves position alone. A caller that mixes cursor reads with absolute lookups ends up with the cursor in the wrong place. I'll drop the increment and rewrite the doc comment to match. ReadInt16 already pulls b1 and b2 in swapped order, then ignores them and calls BitConverter on data at position, which gives a host-order value. The fix is to build the short from the swapped pair, the same way ReadUInt16At does, and remove the comment that describes the host-order behaviour. Byte-reversing before BitConverter only gives big-endian on a little-endian host. The rest of the class already assumes that, so I'll keep the assumption rather than switch approach in just one method.

WriteAscii wraps GetBytes in a catch that does nothing, so an overflow or null string just vanishes. I'll remove the try/catch so the exception reaches the caller. Callers of ReadUInt16At that relied on the extra advance still need a check.

Tests should pin down that ReadUInt16At leaves position unchanged and that ReadInt16 decodes 0x12 0x34 as 0x1234. WriteAscii past the end of the buffer should throw.